The DALI design-time block factories are hard to read and maintain. The line-manager events they subscribe to are named M and D, the event-argument type is EXS, and the overridden block-creation hook is K. Nobody can tell from these names which event means a line was added and which means it was removed. One of the two factories in this file also sits in a different namespace from its sibling. I want descriptive names for these events, the argument type and the creation hook, and consistent namespaces. Runtime behaviour must stay exactly as it is.

This file holds two design-time block factories. One builds DaliBallastConfigurationDesignTimeBlock and the other builds DaliLineInputGenericDesignTimeBlock. Each takes an external DALI manager and subscribes to two of its events. The event named M is wired to OnLineRemoved and the one named D to OnLineAdded, and both carry an EXS argument. Each factory overrides the base DesignTimeBlockFactory method K to build its block, and each detaches both handlers in Dispose. The names M, D, EXS and K say nothing about what they mean. The wiring is the only clue that M is "removed" and D is "added", and that mapping is easy to get backwards when someone edits the subscribe or unsubscribe code.

The cure is to rename them. M becomes ExternalLineRemoved, D becomes ExternalLineAdded, EXS becomes ExternalDaliLineEventArgs, and K becomes CreateBlockCore. I keep the existing pairing exactly: the removed event still goes to OnLineRemoved and the added event to OnLineAdded, in both the constructor and Dispose of each factory. The handler bodies don't change. OnLineAdded still builds a per-line copy of the hierarchy template. OnLineRemoved still detaches from PropertyChanged on e.ExternalLineEngine before removing the target. Only the parameter type name changes. The comments already rely on one fact: unsubscribing with a fresh delegate over the same instance method detaches the original one. That stays true under the new names.

I could leave the cryptic names and just add comments beside each subscription. That would still leave every other user of the events and the hook reading M, D and K. The names belong to the manager, the event-args type and the base factory, so the rename has to happen where they are declared, and every user follows. That means changes outside this file. The event declarations and the event-args class need a look in the external DALI manager and wherever EXS is defined. The abstract or virtual K on DesignTimeBlockFactory needs renaming, along with every other override of it. Any file that raises these events or constructs the args has to use the new names. Some files will refer to the args type through a new alias pointing at A.ExternalDaliLineEventArgs, so those will pick it up cleanly.

The second factory, DaliLineInputGenericDesignTimeBlockFactory, is declared in SympholightCore.Workflow.Blocks.Dali.Model, while its sibling and the types it builds live in namespace A. I am moving it into A so both factories in this file share one namespace. The explicit A. qualifiers on its references still compile after the move, so I can leave them. Code that names this factory by its full old namespace, probably the registration of design-time factories, needs checking and updating. Other classes, such as DaliLineInputOccupancyBlock, probably still live in SympholightCore.Workflow.Blocks.Dali.Model. Files that use them need a using for that namespace, so I should not assume the namespace disappears.

For edge cases I want to confirm three things. The override signature of CreateBlockCore must match the base exactly, including its internal accessibility and its parameter list of model, id, x, y, the three Guids and the schedule modes. Otherwise the override fails to compile. Disposing a factory must still remove both handlers, and removing a line must still detach the rename handler before the target goes away.

A test should pin down the behaviour, not the names. Constructing a factory and raising the "line added" event should produce a hierarchy entry named after that line. Raising "line removed" should remove it, and a later rename of that removed line should not be handled. After Dispose, neither event should reach the factory. Creating a block through the factory should still yield the expected design-time block type for each factory.